When reading an ID card fails, the check-in screen shows "身份证信息读取失败，请重新进入界面刷卡！" but keeps the polling timer running with the port open. The error can then recur on every tick. A failed read should stop polling and release the reader, just as a successful read does.

Today the timer-driven read handler stops the timer and closes the serial port only after a read returns a non-empty customer name. A blank read leaves the timer running so it retries, and that is intended. When the read throws, the catch block only shows the "re-enter the screen and swipe again" message. The timer stays enabled and the port stays open through m_IDCardReaders. The next tick probably fails the same way and pops the message again, and the port is never released. That contradicts the message itself, which tells the user to re-enter the screen.

In the catch block, before the message, I check timer.Enabled. If it is set, I clear it and call m_IDCardReaders.closecom(). Guarding on Enabled keeps closecom from being called twice when the success path has already shut things down. Another form has the same handler, so it needs the identical fix. I also update the comment so it says a failed read stops polling too. A test should force the reader to throw and then confirm three things: the timer is disabled, closecom is called exactly once, and the message appears only once.